When a task hits error 101, the program currently wipes the entire shared email send queue. That also discards sends queued by earlier tasks in the same run, so unrelated emails are silently lost. On error 101, only the sends belonging to the failing task should be dropped. Everything else already queued must stay intact and go out as normal.

Right now, in the else branch for error 101, the code calls AV22SDTFila_Email.gxTpr_Sending.Clear() and then returns. The collection is shared across the run, so Clear() also throws away SdtSDTFila_Email_SendItem entries that earlier tasks appended. The intent is narrower: drop only what this task queued. Each item carries gxTpr_Filsequencial, and the current task is identified by AV17FilSequencial, so I can filter on that.

I'll walk the collection from Count down to 1 and call RemoveItem on matches. Iterating backwards keeps the indices stable while removing, and the collection is 1-based, which is why the loop condition is >= 1. The early return afterward stays as it is. The same Clear() pattern appears at two spots in this file and in several related programs, so each one gets the same replacement; one of them carries a comment that I'll reword. A test should queue items for two different FilSequencial values, trigger 101 on the second, and check that only the first task's items remain, including when the queue is empty or the matches are not contiguous.